The AviSynth clip class in the wrapper module has no way to be opened yet. Callers need to load a clip from a file or from script text, optionally forcing a colorspace. When opening fails they should get the native error message, and no native handle should be left open.

The class already holds _avs, _vi, _colorspace and _sampleType, and getLastError reads the native message into a StringBuilder. Nothing fills those fields, though. I add a constructor taking func ("Import" for a file, "Eval" for script text), arg, the forced colorspace and the environment. It calls dimzon_avs_init_2 with the colorspace name from ToString. On a nonzero return it must read the error first, because destroying the handle probably loses the message. Then it frees the handle and throws AviSynthException with that text.

I put the freeing in a CleanUp(disposing) helper rather than inlining dimzon_avs_destroy. That way a later Dispose or finalizer can reuse it. It is idempotent: it checks for IntPtr.Zero and then resets the handle. The env argument is accepted but unused for now. Tests should pin down two things: a bad path or script raises with a non-empty message, and a second CleanUp call is harmless.